The Android callback handlers for call status and login status are harder to read than they should be. They have redundant casts, throwaway locals and meaningless names like intExtra1 and intExtra2. I want them tidied so the intent extras are easy to follow, with no change in the values reported to callbacks.

In the call-status receiver, I build a CallStatusResponse by casting callSession.SipCause and callSession.SipStatusCode to int. I then read "new_status" and "old_status" with a default of 0, which maps to IDLE. Each value goes through MapStatusToEnum into a temporary local, and only then is it assigned to CurrentStatus and PreviousStatus. The locals add nothing, so I assign the mapped values directly. I drop the (int) casts on the assumption that the session properties already match the types of the response fields. I still need to confirm those types, because if either is an enum or a wider type, removing the cast will not compile or will change what is assigned. The 0 default and the PostCallbacks call stay as they are.

The login callback result class gets the same treatment. I rename intExtra1 and intExtra2 to newStatus and reason so the status branches and the reason switch read clearly. The -1 defaults and the mappings stay the same, including the quirk where a reason without a case leaves Reason at its default. A test should check that missing extras still give IDLE for call status and NULL for the login reason.